The profile view files under DraveRel.UI.Profile.Views have built up many unused using directives, for example Core.Models.Profile, several DraveRel.UI.Common namespaces, Plugin.FacebookClient and the I9 view namespaces. They add noise, hide real dependencies and trigger IDE warnings. The imports should be trimmed so each file lists only what it actually uses, with no change in behavior.

This profile view file in DraveRel.UI.Profile.Views imports many namespaces its code probably no longer references. These include Core.Models.Profile, DraveRel.UI.I9, a group of DraveRel.UI.Common namespaces (ViewModels, Utils, Transportation, Views, Model, PopUpViews), DraveRel.UI.Profile.DataApi, DraveRel.UI.AddEditProfile, the RegulationsAndForms view models, Plugin.FacebookClient and DraveRel.UI.Profile.Views.I9Views. Similar leftover imports run through the sibling I9 and profile views, so I am doing a cleanup pass across that folder rather than fixing one file.

I keep everything the code still needs: Plugin.Permissions, Xamarin.Essentials, Core.Base, the Profile and JobOffers view models, the Candidate profile views, and the BasicDropDownPopUpPage alias. Before deleting each import, I have to check whether the code uses an extension method or type from it, because those are easy to miss by eye. The compiler is the real test. The project must build cleanly on every platform target with no new errors. If something was referenced only through XAML or reflection, I need to look at it by hand.